The CDA form designers point their background image at the PELVETEC client's resources, even though the resources class lives under the AKUZ.Client namespace. Each form also sets its own FetchMode value, and these values differ from form to form. The forms need to build against the AKUZ resources and load data in one consistent way.

This form, CdaSectionResultIntravitalExamForm, sets BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon. It sets FetchMode to PriteTra.UI.FetchMode.ExactForm. The forms that change alongside it use other values: Standart, EntityContext, Auto, SameDataObject and FetchViaCore. The resources class has probably moved to the AKUZ.Client namespace, so the old fully-qualified reference no longer resolves. I'll change it to global::AKUZ.Client.Properties.Resources.blueCDAFormFon. The form's own namespace stays PELVETEC.Client, because only the resource lookup is wrong. I'll also switch FetchMode to FetchMode.Default, which gives every CDA form the same loading behaviour.

The other forms need the same two edits. Some also change MergeFrom from BeState to Overwrite and BirthTimeBox's input format, but none of that touches this file. I should still check that every remaining PELVETEC.Client.Properties reference across the project is updated. A good check is that the project compiles and that this form still opens with its background image and loads its data under Default.